When the rider falls, the ragdoll shows the saved rider colours, but the saved colour for the last bike material is not applied. That part keeps its default instead of the colour the player picked. The ragdoll's bike should show every saved bike colour, so it matches the bike the player was riding.

The ragdoll test in WorldTests saves only PlayerColor0x and checks material 0 of the Rider child under the Ragdoll. Today the bike loaders stop one slot short. LoadColorDoll loops over 9 bike materials and 2 per wheel, and PlayerListener does the same, so bike slot 9 and wheel slot 2 keep their defaults. Another problem is the "has anything been saved" check. It compares the first rider colour against zero, so an all-black first colour looks unsaved. Switching that check to PlayerPrefs.HasKey("PlayerColor0x") fixes it, and widening the loops to 10 bike and 3 wheel slots matches what Pl_Anima already covers.

I'll extend the existing ragdoll test rather than write a new one. It will also save BikeColor9x at 0.5 and assert that material 9 of the Bike child under the Ragdoll reads (0.5, 0, 0). That slot is exactly the one the old bound skipped. The unset y and z components read as 0, and alpha is forced to 1.